The captcha endpoints on the main controller take a length from the request, so a caller can ask for a code of any length, even a single character. The code length should stay fixed whatever is asked: four characters from ValidationCode and six from GetValidateCode. The web tests should prove this, and their password-restore cleanup should also check that it succeeded.

Today MainController.ValidationCode and GetValidateCode store in Session["ValidationCode"] a code whose length follows the caller's argument. That means a request with 1 gets a one-character code. The fix belongs in the controller and helpers, which I handle separately. Here in the web tests I add Captchas_KeepTheirLength_WhateverLengthIsAsked, run in the site through InSite. It asks each endpoint for length 1 and reads the session value. It should pin 4 for ValidationCode and 6 for GetValidateCode. ValidationCode probably writes the image and ends the response, so I catch ThreadAbortException and call Thread.ResetAbort before asserting.

In the password test, the finally block currently restores "admin123" through main.ChangePasswordAction and checks only the shown message. I want the cleanup not to depend on the action's view result. So I call UserHelper.ChangePassword directly with the session's UserId. That needs the CYDAREL.OA.Library.Helpers using. I then check both the message "密码修改成功" and Successful, so a failed restore cannot pass silently and break later tests.